The rendering code for the asset and client selection forms is hard to follow because its local variables have generic names like dt, dt2, dr, dr2, q1, q2, list2 and ip. The same short names are reused across the related-assets list, the logged-on list, the suggested-clients list and the remove-CC form, so a reader has to trace each query to learn what a table or row holds. Rename these locals so each one says what it holds, and update any comments that mention the old names. The rendered HTML and query behaviour must stay exactly the same.

The asset form's render code runs a query for assets related to the client given by Request["cid"] and stores the result in dt. It then optionally loads the asset named by Request["uc"] into dt2. For agents it copies that row into dtassets through a new row called dr2. For non-agents it replaces dtassets with dt2 outright. After that, dt.Rows.Count drives which tabs, lists and panels are shown or hidden, and two foreach loops both use dr for a row. The suggested-clients block builds q1 and q2 from dtother and dtccrem, takes list2 = q1.Except(q2), and loops over ip. The remove-CC form reuses dt and dr again for a different query, users linked to a ticket. None of these names says what the data is, and the reuse of dt and dr for unrelated things makes the visibility conditions especially hard to check.

I'm making this a pure rename with no change in logic. The names I'm choosing are relatedAssets for the related-assets table, ucAsset for the single asset matched by "uc", insertedRow for the row put at index 0, and asset for the row in both asset loops. For the suggestion query I use noteWriterIds, excludedIds and suggestedIds, with userId as the loop variable. In the remove-CC form I use relatedUsers and user. I'm leaving names that are already descriptive enough, such as dtassets, dtother, dtccrem and dicotheremails, because renaming them too would widen the change without making much clearer. I'm also not restructuring the code, for example by pulling the repeated asset-row markup into a helper. That would change the shape of the writes, and this should stay a change a reviewer can check purely as renames.

The rename has to touch every use. The first declaration of dt is referenced in the outer tab condition, the inner tab condition, the selected-tab check, the logged-on list's hidden check, the related list's hidden check, the related-assets loop, and the fallback panel's hidden check. Missing any one would either fail to compile or, worse, bind to a differently scoped name. In the remove-CC method, dt is local to that method, so renaming it there is independent of the asset form. One comment names list2, saying the dictionary lookup cannot miss because every id came from dtother. It should now name suggestedIds so the comment stays accurate.

I checked the new names for clashes. The loop variable user sits next to fully qualified calls like GARTATRO.User.Current(). The type name is capitalised and qualified, so the lowercase local does not shadow it. The name asset is used for two separate foreach loops in sibling scopes, which C# allows, just as dr was reused before. The name userId is only used inside the suggestion loop. I still want to confirm that nothing else in these methods already declares relatedAssets, ucAsset or insertedRow.

Some behaviour depends on column order, and a rename must not disturb it. The ItemArray copy from ucAsset into the new row is positional, so the two SELECT lists keep their current column order. The Except query stays deferred and is still enumerated twice, by Count() and by the foreach, exactly as before. The SQL strings and parameters stay byte-for-byte the same.

For verification, the project must compile. The rendered HTML for each form should match the previous output for the same inputs. That means checking the case with related assets only, with logged-on assets only, with both, and with neither, and checking both the agent and non-agent paths for "uc". The suggested-clients list should be checked with and without excluded ids, and the remove-CC list with users whose domain is empty or set.